The rule that turns the context's Timeout into an HttpClient timeout is copied in two places: the authentication client and the generic web service invoker. Each copy has its own comment explaining the rule, and they can drift apart. The meaning should be defined once so both stay consistent.

Right now the authentication client's CreateHttpClient and the invoker's InvokeAsync each compute the HttpClient timeout inline. Both use the same expression: a context Timeout of 0 means 30 seconds, and any other value is taken as milliseconds. The rule is also documented twice, and the invoker's comment restates it and points to RuntimeAuthenticationClient. That duplication is the problem. If someone changes the default or the unit in one place, the two clients will quietly disagree.

I'll move the expression into an internal static GetTimeout(WebServiceContext) in WebServiceUtilities. That class already holds shared helpers such as the error parsing, so it fits. I'll put the documentation there and reduce the two call sites to one-line calls. Each client keeps its comment short or drops it. A test should check that a Timeout of 0 yields 30 seconds and that 5000 yields 5 seconds. Behaviour for negative values is probably unchanged from the inline code, but it should still get a look.